The nested result class inside VRCUiCursor has a static constructor and wrapper members that refer to native field and method pointers, but the class never declares the static slots those pointers live in. As a result the project does not compile, and the cursor's raycast result (ray, bounding sphere, hit info, hovered UI shape, interactables, pickup, player) cannot be read or acted on from managed code. I want this class to declare every pointer its wrappers use, in the same form sibling wrapper classes use, so the file builds and the cursor state is reachable again.

ObjectNPublicRaBoObVRRaBoLi1VRVRUnique sits inside VRCUiCursor and already has a static constructor. Its comment says the nested class can only be found through the outer VRCUiCursor class pointer. The constructor probably resolves that class and then stores field and method pointers by name. The wrapper properties and methods elsewhere in the class probably read those pointers when they cross into native code. What the class lacks is the static fields that hold the pointers. Every assignment in the constructor and every use in a wrapper names a symbol that does not exist, so the compiler rejects the file.

The gap is the same one I am filling in other wrapper classes. VRC_PlayerAudioOverrideInternal and ObjectPublicObSiObInSiApInStSiVRUnique are getting their own blocks of pointer declarations. PlayerModManager already has its declarations and is getting the static constructor that fills them. So this is one class in a wider effort to make each wrapper complete, not a one-off.

The fix is to declare the pointers as private static readonly IntPtr, matching those siblings. Readonly fits because each value is written exactly once, in the static constructor, and never changes. Private fits because only this class's own wrappers should touch the raw pointers. I considered looking up each field or method by name at the point of use instead. That would repeat the class lookup and name search on every access, and the cursor is probably queried every frame. It would also break the pattern every other wrapper follows.

Names are the main edge case. Each declaration must match exactly the identifier the constructor assigns and the wrappers read. The native member name string passed to the lookup must also match, which I still need to check against the constructor body. The nine fields cover the Ray, BoundingSphere, the enum, RaycastHit, Boolean, VRC_UiShape, List of VRC_Interactable, VRC_Pickup and VRCPlayer. The methods are Method_Public_Void_0, Method_Public_Void_1, and the PDM series 0 through 28. Several of these differ only by a numeric suffix, so a dropped or duplicated number would compile against the wrong slot or leave one undeclared. I also want no declaration the constructor never assigns, because it would silently stay zero. The order of declarations does not matter for correctness, but I will keep it in the same order as the constructor so the two are easy to compare.

Because the nested class is resolved through the outer class, its pointers are only valid once VRCUiCursor's own class pointer is available. I will leave that resolution to the existing constructor and only confirm it still runs in the right order. Outside this class, the other wrapper files need their matching declarations and, for PlayerModManager, its static constructor. The build only goes green once all of them agree.

For testing, the first check is that the project compiles. Beyond that, a test should force the nested class's type initializer to run inside a loaded runtime. It should then assert that every declared field and method pointer is non-zero, which catches name mismatches that compile but resolve to nothing. A light functional check, such as reading the Ray and the Boolean from a live cursor result, would confirm the field pointers reach the right native offsets.